The plugin host module that exports shading (zonwering) and overhang data no longer fits the current domain model and plugin framework. The transparent-construction building-part type it checks for is gone, and the namespaces and signatures it relies on have moved or changed. As a result, windows may no longer get their sunshading and overhang parameters written. Windows must still be recognised as the parts that carry shading, and their shading and overhang information must still be derived from the surrounding shading faces. Consolidated building parts must still be skipped.

Right now the face export checks whether a non-consolidated building part has type `TransparentConstruction`. If it does, it reads the native construction data, creates the zonwering from its transparent construction data, and, when there are shading faces, builds overhang parameters from their polygons and the part's own face polygon. The building-part types are now component kinds (Floor, FlatRoof, SlopingRoof, Wall, Panel, Window, Door), and the host-to-framework mapping translates each domain value to the framework value of the same name. So the transparent check has to become a check for `Window`. I alias `BuildingPartType` explicitly to the Plugin.Framework enum, because the framework and the BuildingPartModel namespace probably both expose that name now, and the mapping emits the framework value for windows. The same clash is probably why I fully qualify `ConstructionData` as the NuoGui architectural-model type. The `ModularizationBase` and `SpaceModel` usings can then go.

`GetFace` on `NativeBuildingPartData` now takes a parameter. Passing `null` gives me the part's face without any specific context. What `null` means for that method still needs a look, to confirm it returns the same polygon that `GetFace()` did, since the overhang derivation depends on it.

Sibling files need the same treatment: the area-type aliasing and the `InternalDimensionsBelowPlenum` floor area, and the helpers namespace move. A test should pin down three cases. A window part with shading faces produces both zonwering and overhang data. A window without shading faces still produces zonwering but no overhang. A consolidated part, or a non-window part, produces neither.